The part-define data manager no longer builds against the current quaveTia data and error-manager library. Several calls pass arguments with the wrong `ref`/`out` modifiers: the table argument of `Select` and `GetDataTable`, and the exception argument of `SetDynamicErrorMsgEntity`. The compiler rejects them, so the whole data layer cannot be built or shipped. These call sites need to match the library's current signatures. Querying, error reporting and logging must behave exactly as before. Any `using` that only referred to namespaces this file no longer needs should go as well.

Right now this manager calls `DataSvc.Select("T_Model_PartDefine", …)` with `ref p_PartDefineTable`, and the brand constraint lookup calls `DataSvc.GetDataTable` with `out p_Return`. The three catch blocks in `SetDBValue`, `GetDBValue` and `GetList` hand the caught exception to `m_ErrorManager.SetDynamicErrorMsgEntity` by value. The library's signatures expect the opposite modifiers at each of these spots: `out` for the `Select` result table, `ref` for the `GetDataTable` table, and `ref` for the exception. The same mismatch runs through the sibling managers and services. The fix is to follow the library's declared signatures rather than wrap or overload them on our side. A local shim would hide the mismatch and leave two conventions in the codebase.

Each modifier flip has a consequence. With `out` on `Select`, the callee always assigns the table, so whatever `p_PartDefineTable` held before is discarded. The existing null and row-count check afterwards still guards the read. With `ref` on `GetDataTable`, the C# compiler requires `p_Return` to be definitely assigned before the call. I need to confirm it is initialised, probably to null, as the service that builds `dbTable` has to do. Passing the catch variable `e` by `ref` is legal because catch variables are writable locals. The callee could in principle reassign it, but nothing in these catch blocks reads `e` after the call, so behaviour doesn't change. `GetList` still sets `p_Return` to null before reporting the error. I also drop `using quaveTia.Common.Entity`. It looks unused after the current library layout, but a clean compile has to prove that no type in this file still resolves through it.

The main check is that the project compiles against the current library. Beyond that, a test should pin down a few behaviours. A part-define lookup that matches rows still fills the table. A brand constraint query returns the table for the given brand ID. A forced exception in `GetList` returns null and leaves `AErrorObj` carrying `Error_SysException` with the exception message.